On this transaction screen the discount fields have stopped working. Typing a discount rate, a discount amount, an additional discount rate or an additional discount amount on a body row does not recalculate the row or the bill. Applying the header discount or additional-discount percentage to every row does not carry the value down. Under ZRA smart invoice validation, the quantity and discount columns are not locked as they should be. The screen has to work against the column names the body and header rows now use, so discounts calculate correctly again and the ZRA restriction holds.

This screen still refers to the body columns by their older names. The cell-changed switch branches on the strings "DiscRate", "Disc", "AddlDiscRate" and "AddlDisc". Inside those branches it reads and writes rowdata through Enums.FCols.DiscRate, Disc, AddlDiscRate, AddlDisc and Rate. The two header "apply to all rows" routines read HDiscRate and HAddlDiscRate from _configData._headerData. The ZRA block passes Qty, DiscRate and Disc to ReadOnlyDevExpBodyOnlySelectedColumns.

The body rows now appear to be keyed as MainUnitQty, RATE, DISCRATE, DISC, ADDLDISCRATE and ADDLDISC. The mapping code in another file writes exactly those keys into bodyData. The header values are probably exposed as DiscPercentage and AddlDiscPercentage. Two failures follow from this. The switch labels are exact, case-sensitive string matches, so an edit to the DISCRATE column never reaches the "DiscRate" branch and no recalculation runs. The header routines read keys that probably hold nothing, so GetDecimalTValue gives 0 and every row gets a zero rate. That would also raise the "update disc rate with Zero?" prompt when the user did enter a percentage. In the ZRA block, names that match no column leave the real quantity and discount columns editable.

I will rename the switch labels and every FCols reference in these paths to the current names. I keep the Enums.FCols.X.ToString() form rather than literal strings, so any future rename is caught by the compiler. I considered two alternatives. One is a case-insensitive switch. It does not help, because the row dictionary itself is keyed by the new names, so the reads would still miss. The other is to read the old and new keys side by side. That would only hide the mismatch and risk two copies of the same value. Renaming in place is what the sibling transaction forms are doing as well.

The behaviour inside each branch has to stay the same. A rate that CheckDiscRate leaves at zero still clears the matching amount. A DISC entry is still turned into a rate with DiscRateCalculation against RATE. One sibling form switches its base to BatAmt, but I am not changing the base on this screen. ADDLDISC still measures against RATE minus DISC, so a rate of 100 with a discount of 10 gives a base of 90. The header routines still ask for confirmation only when the header percentage is zero. Every row still takes the header value, and the amount is cleared only on Yes. The ZRA list now names MainUnitQty instead of Qty, which I assume is the quantity column users actually edit.

Other places need the same treatment: the sibling transaction screens, the body mapping, and probably the column configuration that defines these field names. Any remaining reference to the old names elsewhere in this file, such as grid column setup, save or load, or printing, still needs a search. I also need to confirm that both Rate and RATE still exist in FCols, since the mapping code uses both.

A test should change DISCRATE on a row and check that the row and bill totals recalculate. Setting DISCRATE to 0 should zero DISC. Entering DISC should produce the expected DISCRATE relative to RATE, and entering ADDLDISC should produce ADDLDISCRATE relative to RATE minus DISC. Applying a non-zero DiscPercentage from the header should set every row's DISCRATE with no zero prompt, and a zero percentage should prompt before clearing DISC. With ZRA validation on, MainUnitQty, DISCRATE and DISC should be read-only.